The headless test room's surfaces get the tile-shader material but no texture, unlike surfaces in a real scene. Paving a several-faced product onto a wall should work in tests, and each surface should carry its own texture so tests can check what paving put on it.

Today `Surface` builds a quad on the "House" layer with the given tag and adds a `MeshRenderer` whose material is a fresh `Material` using "MyShader/Zhuan", plus a `BoxCollider`. That material's `mainTexture` is never set, so it stays null. I want a test that selects product 104, applies the irregular template, paves "WallA", and expects the wall's texture name to be "不规则铺贴@yx01@104$105". The paving path for several faces probably reads or replaces the surface's existing main texture, and a null there likely breaks it. I still need to check exactly where.

I could null-guard the production code instead. But real room surfaces always have a texture, so the fixture is the part that is unrealistic, and I would rather fix the fixture than add a branch that only tests need. I'll give each surface its own 1×1 `Texture2D` named after the surface. Every call already builds its own material, so the texture is not shared and paving one surface cannot touch another. The name also makes an unpaved surface easy to spot in an assertion.